The Harmonogram30 scheduling screens no longer match the names used by the production domain model. Task modes, assignment statuses and preparation kinds are all referenced by outdated names, and some screens use different names for the same task modes. Until this is fixed the scheduling module cannot be built or used for assigning work to stations. The screens should use the model's current names everywhere: setting one station or a station pair, auto-filling stations, and capping remaining quantities. Behaviour must stay the same: the piecework flag, the pair's status and the quantity limits should work as they do now.

In this form, picking a single station, a station pair, the last worker's station, or the least-loaded station all end in the same two checks. If the station's TrybZadan is the piecework mode, Przydział.Akordowy is set to true. If it is the queue/individual mode, it is set to false. Any other mode leaves the flag alone, and Sparowany is cleared for single stations. For a pair, a second Przydział is built on Stanowisko2. Its Ilosc is the order quantity minus the sum over non-cancelled assignments. Its StatusPrzydzialu comes from a long ternary on Akordowy and on the preparation kind, read from NormaProdukcji or, when there is no norm, from RodzajPrzygotowania_z_reki.

The problem is naming, not logic. This file compares against TrybZadan.Akordowe and Indywidualne. A sibling form compares the same property against TrybZadan.Akord and Godzinowy, so the module is already inconsistent with itself and probably out of step with the model. The model now names these TylkoAkordowe and TylkoKolejkowe. The cancelled status is ZakonczonyAnulowany. The preparation kinds are Wymaga, WymagaBezMM, WymagaProste and WymagaProsteBezMM. The four assignment statuses are Akord_DoPrzygotowania, Akord_W_kolejce, DoPrzygotowania and W_kolejce.

I will map old names to new ones strictly by position and meaning, and leave every condition, operator and branch as it is. I could add alias members to the enums, or compare underlying integer values, so the UI keeps compiling untouched. That would keep two vocabularies alive and hide the renames, so I am updating the call sites instead. I am also tempted to pull the duplicated preparation-kind test into a helper, since it appears twice in the status ternary. I will leave that for a separate change so this one stays a pure rename and is easy to review. One thing does need a second look. After the rename, the ternary gives DoPrzygotowania / Akord_DoPrzygotowania when the preparation kind is none of the four Wymaga values. That reads oddly. I will not change the direction here, but I want someone who knows the rules to confirm it.

Edge cases to keep intact: a station whose TrybZadan is neither of the two named modes must still leave Akordowy unchanged. NormaProdukcji can be null, and then the hand-set RodzajPrzygotowania_z_reki is what counts. The remaining-quantity sum must exclude only ZakonczonyAnulowany, so other finished states still count as assigned. The least-loaded branch still relies on OrderBy being stable for ties. I am only renaming there, so that ordering is untouched.

Other files in the same folder need the same treatment, and I will go through them together. The station-picker form uses the Akord/Godzinowy pair and Rola.Planista. The quantity editor filters on the old cancelled status and sets FlagaUwonienia to Odebrany/NieOdebrany, which become UwolnionyZKolejki/NormalnyTryb. The lock calls use TypObiektu.PozycjaZlecenia and move to Harmonogram_NowyPrzydzial; taking and releasing the lock must both move, or the release would target a different lock type. The flag load moves to TypObiektuEncji.PrzydzialProdukcji. I still need to search the rest of the project for remaining old names.

Tests should pin down the following. Assigning a TylkoAkordowe station sets Akordowy true. A TylkoKolejkowe station sets it false. Any other mode keeps the prior value. A pair produces a second assignment on Stanowisko2, linked through Sparowany, with Ilosc equal to the order quantity minus non-cancelled assignments. For each combination of Akordowy and preparation kind, with and without a norm, the second assignment gets the same status position as before.